The snap-in's help links for scope nodes, including the favorite-links children, point into the old help lookup. They should use the OEM help definitions so that F1 and the Help verb open the right page in the current help file. Otherwise users land on wrong or missing topics.

Today this node builds each favorite-link child with a HelpTopic made of FmHelp.GetHelpFilename() plus "::/" and the page for FmHelp.HelpPage.HelpPageFavoriteLinks. The help lookup now lives under Valmebex.Oem with a new set of HelpPage members. The other scope nodes are moving to it in the same way: Dashboard becomes dashboard, Management becomes manageParent, and so on. So this file has to follow, or it will resolve to the wrong class or an enum member that no longer exists.

I add an alias, FmHelp = Valmebex.Oem.FmHelp, instead of a plain using of Valmebex.Oem. That way every call site keeps reading FmHelp.* and can't clash with any other FmHelp that may still be reachable from Valmebex.Ux. The matching member seems to be spelled favories. It looks misspelled, but the call must use the enum exactly as declared, so that still needs a check. A test should confirm that a favorite-link child's HelpTopic resolves to the favorites page.